Reading the channel count from module data that has not been loaded yet throws a KeyNotFoundException instead of answering. Code that asks how many channels there are before any file is loaded should get a plain "none" (zero), not a crash.

Today NumberOfChannels calls GetValue("NUMBER_OF_CHANNELS") and converts the result. GetValue throws KeyNotFoundException for an unknown key; the tests already rely on that for "HINT". An empty ModuleData has no NUMBER_OF_CHANNELS entry, so the property throws. FrequencyChannelFirstCenter already returns a sentinel (-1) when there are no frequencies, so returning a neutral value when nothing is loaded fits how the class behaves elsewhere. For a count, 0 is the natural answer.

I won't wrap GetValue in a try/catch, which would use exceptions for an expected case. Instead I'll look the entry up with Find, using a probe ModuleDataEntry built from the name (probably the same lookup GetValue relies on). If the result is null, I return 0. Otherwise I convert the entry's Value as before. A malformed loaded value still fails the same way as now. I'll add a doc comment saying 0 means no data is loaded. A test should check that a fresh ModuleData reports 0 channels.